Many source files in the CLIS wizard model and related modules carry leftover using directives for namespaces they no longer reference. Some of these even point at namespaces that look stale or odd, such as `two`. The clutter hides the files' real dependencies. The goal is for each file to import only what it actually uses, with behaviour left unchanged.

This file, in `VELRATOR.ModelModuleProject.ClisModel.ClisWizardModel`, imports `GlobalModuleProject`, `IOModuleProject.Stream`, `ClisModel.Dmine`, `ClisModel.Equipment`, `MethodsModuleProject.Clis.Method` and `ClisModel.AnimalCount`. As far as I can tell its body needs none of them. It probably relies only on `System.Data.Entity`, the root `VELRATOR.IOModuleProject` and the wizard `Models` namespace. The extra imports make the file look coupled to modules it doesn't touch, and they make future namespace moves harder. I'm removing them here and doing the same sweep across the other files, where I see `DbModel.ClisModel`, `PrismModuleProject.ClisModel`, `two` and `Csv.Dictionaries` repeated.

I'm deleting the directives rather than just suppressing the IDE warnings. Keeping dead dependencies around is the real problem. The risk is an extension method or a type resolved only through one of these namespaces. Dropping the directive would then break the build, or silently pick a different overload. The check is a clean full-solution build with no new errors. Behaviour should be identical, so the existing tests are enough.